The two logging helpers for boolean enum items in the property-definition event logger have vague parameter names. They are `func` and `action` for the callbacks, `newValue` and `newDescription` for the added entry, and `removedEnumItem` for the item being deleted. The generic names say nothing about what the callback is for. The "new"/"removed" prefixes describe the item's state after the call, but it is still only a pending item when the helper receives it. Call sites use named arguments, so these names show up in the calling code. The parameters should get clear, role-describing names, with the XML docs matching, and logging behaviour left exactly as it is.

Right now `LogAddingEnumBoolItem` takes a `Func<IEnumBoolPropertyDefinition, bool, string, IEnumBoolItem>` named `func`, the property definition, and `newValue`/`newDescription`. It calls the function, writes a `PropertyDefinitionBoolEnumItemAdded` event record with the definition name, the value as a string and the description, and returns the item. On an exception it writes a `PropertyDefinitionBoolEnumItemAddedError` record with the exception message appended, then rethrows. `LogRemovingEnumBoolItem` takes an `Action` named `action` and the item as `removedEnumItem`. It reads `Value` and `Description` from the item before it calls the action, so both the success record and the error record can still describe what was deleted.

The problem is purely one of naming. `func` and `action` only repeat the delegate type and hide what the callback does. `removedEnumItem` reads as though removal has already happened, yet it is the item still to be removed. The naming also depends on the method: the add method prefixes its inputs with "new", while the remove method ends up with plain locals `value` and `description`. Callers in `EnumBoolPropertyDefinition` pass everything as named arguments, so the awkward names leak into the calling code as well.

I'll rename `func` to `addingFunc`, `action` to `removingAction`, `removedEnumItem` to `itemToRemove`, and `newValue`/`newDescription` to plain `value`/`description`. The add method's signature then lines up with the locals the remove method already uses. I'll also update the `<param>` docs to the new names, so the XML documentation doesn't point at parameters that no longer exist. I considered going further and making both helpers share one generic shape, but that would touch behaviour and other call sites. A rename is all that's needed here.

The real risk with renaming parameters in C# is named arguments. Any caller that writes `func:`, `action:`, `newValue:`, `newDescription:` or `removedEnumItem:` stops compiling. The two call sites I know of, in the enum-bool property definition's add and remove paths, need updating to `addingFunc:`, `value:`, `description:`, `removingAction:` and `itemToRemove:`. Inside the add call site's lambda the parameters are still called `newValue`/`newDescription`, which is fine because they're lambda-local. I still need to search the rest of the project for other named-argument callers of these two helpers, and check whether this logger sits behind an interface, since parameter names on an interface and on its implementation can drift apart quietly.

Inside the add method, renaming to `value`/`description` introduces no shadowing, because that method has no locals with those names. The remove method keeps its `value`/`description` locals, which don't clash with the renamed `itemToRemove`. The order of operations stays as it is: in the add method the value and description are logged as passed in, and in the remove method the item's fields are captured before the action runs.

Nothing observable should change, so existing tests on these event records should pass untouched. If tests are missing, they should check a few things. A successful add writes the added event record with name, value string and description, and returns the function's item. A failing add writes the error record with the exception message and rethrows. A remove records the item's value and description, both on success and when the removing action throws. Compiling the callers with the new named arguments covers the rest.